Starting the game fullscreen drops it to a window as soon as the settings menu initialises, whatever the player chose. Also, a saved resolution is ignored when the display's current resolution matches none in the list. Both saved choices and the running screen mode should be kept.

At setup, currentFullScreenMode comes from fullscreenToggle.isOn. That read happens before the toggle is synced to the screen mode further down. So the toggle's default decides the mode that the saved resolution is applied with, and a fullscreen start can end up windowed. I will read Screen.fullScreenMode instead. That keeps whatever mode the game actually runs in, including modes other than ExclusiveFullScreen and Windowed, which the toggle could never express. The resolution loop has a related problem. PlayerPrefs.GetInt("SelectedResolution", i) is only consulted inside the match branch. When no entry matches the current width, height and the res/cres value, the saved index is never read and 0 stays.

I will make the loop record only the matching index. After the loop, the saved preference wins, with the match, or 0, as its fallback. A test should build the scene with Screen.fullScreen set to true, let a couple of frames run, and assert it is still fullscreen. The existing checks on the dropdown values and the 1280 width should keep passing.